The DWG manager no longer builds against the current shared contract and drawing-SDK binding, which blocks the whole proxy and its new test project. It should report the drawing type under the contract's current naming and evaluate fields with the binding's current call shape, with no change in behaviour.

Right now `GetDocumentType` in the DWG manager returns `DocumentType.AutocadDocument`. The contract's document-type enum is probably being renamed to short format names. The Word manager is moving from `procdoc` to `Word`, and the IPC test checks `DocumentType.PDF`. So the DWG manager should return the DWG member. I'm not going to keep an alias for the old name. Callers compare the integer that goes over the pipe, so one clean name per format is enough. Whether the numeric values stay the same still needs a look.

After the properties are written, the field re-evaluation calls `TD_Db.oddbEvaluateFields` twice, with flags 0x2 and 0x20, and passes `indexRecompute` by `ref`. The binding probably declares that parameter as `out`, so it has to be passed with `out`. Nothing reads the value before the calls, so switching to `out` changes nothing at runtime.

A test should check that `GetDocumentType` for the DWG manager, sent through the harness, returns the DWG value. It needs no open file, because Open stops at SDK activation.